The profile module's animation fields `_daukf_img1` and `_daukf_img2` have opaque names. Nothing says which drives the horse-race lamp announcement scroll and which drives the out-of-office message scroll. A few locals and parameters (`marketURL2`, `suffix1`, `c1`) are just as unclear. Renaming them to describe their purpose would make the marquee code easier to follow. Behaviour must not change.

In the out-message setup, `_daukf_img2` is targeted at `spcanva3` and animates `(Canvas.Left)` using the `_k1_img1` and `_k2_img1` keyframes. It is added to `_outboard_imgs`, which uses HoldEnd so the text stays at its last position until Completed moves to the next message. The field name gives no hint of any of this. I'm renaming it to `_outMessageAnimation`, its sibling `_daukf_img1` to `_horseRaceLampAnimation`, and the declarations alongside them. I'm keeping the storyboard names `_storyboard_imgs` and `_outboard_imgs` and the shared keyframes as they are, so this stays a narrow, mechanical pass rather than a broader restructuring.

The fields are private, so every use is inside this class. The compiler will flag any reference I miss. While I'm here, I'll also rename `suffix1` in `SetZeroCount`, `marketURL2` in the DigiKnow click handler, and `c1` in the ad grid. No logic changes, so no new test is required. A quick manual check that both marquees still scroll and cycle their messages would confirm the rename.